Our UI test classes for the BattleShip event, multi-battle, protect history and link field all borrow their helpers from the `EventScenes` test class. These are login, fake buttons, canned server replies, label lookups and component finders. That ties unrelated suites to one scene's test file and makes it unclear where shared test plumbing belongs. The shared helpers should live in a neutral, general-purpose home that every suite uses. The tests must keep the same assertions and behave exactly as they do now.

Today this BattleShip test class reaches into `EventScenes` for almost everything. `Open` logs in through `EventScenes.LogIn` with a debug flag and presses the debug menu with `EventScenes.Button("BattleShip")`. `Entered` starts from `EventScenes.Data("battleship/entry/")`. The assertions read UI text through `EventScenes.Label` and `EventScenes.Labels`, and they locate components with `EventScenes.Find<T>()` or `EventScenes.Find<T>(name)`. The multi-battle, protect-history and link-field suites do the same, and they also use `FindAll`, `Texts`, `Get` and `Invoke` from the same place. So `EventScenes` has become a helper library that happens to live inside one scene's tests.

The trouble is ownership and discoverability. Someone writing a new suite has no reason to look in an event-scene test for a generic login or label reader. Any cleanup of the event-scene tests also risks breaking four other suites. I want the helpers gathered into one general utility class. Every suite, the event-scene tests included, should call them from there.

I could leave the helpers where they are and add forwarding members under a new name. That keeps two spellings alive and does not solve the question of where the helpers belong. I could also give each suite its own small copies. That would spread the login and lookup logic around and let the copies drift apart. A single shared class with the same method names and signatures is the smallest move. It keeps every call site a mechanical rename from `EventScenes.` to `Util.`, and every argument and return value stays as it is.

The edge cases are in matching the overloads exactly. `Find<T>()` with no name returns the first component of that type, and the tests rely on it returning null when nothing exists. The assertion on `Commons.PartySelector` after a refused entry depends on that. `Find<T>(name)` resolves a named object, used for `dayList` here and `readyButton` elsewhere. `Labels` must keep returning values in scene order, because the entry-screen assertion expects "Kai", "Sora", "Rin" in rank order. `Data` must still hand back a fresh mutable dictionary. `Entered` and `EntryAfterTheEventIsRefused` edit it in place before installing it as a server reply, and a shared instance would leak state between tests. `LogIn` must keep its optional extra-parameters argument, since the protect-history suite calls it without one.

Besides this file, the multi-battle, protect-history and link-field suites need the same rename. Wherever the helpers are defined now, they have to move into the new class. The `EventScenes` tests themselves probably need updating to call the shared class, and I still need to look at whether anything else in the project references those members. Nothing in the host, server stub or game driver changes. `host.Game.Call`, `WaitFor`, `Request` and `Urls` stay as they are.

The existing tests are the check, since this is a pure relocation. Every assertion in this file keeps its expected values: the "15" and "4200" on the entry screen, "5150pt" and the other result labels, and the "day" parameter absence on the ranking request. If all suites compile against the new class and pass unchanged, the move preserved behavior. A fresh-copy check on `Data` is worth keeping in mind in case any helper body is rewritten while moving it.